The stock-per-site columns in the stocklist stock control grid are declared with argument names that the numeric column helper probably does not accept. The column should build again as a read-only numeric field showing stock to two decimals, one per site.

The per-site stock column is added with AddFieldNumeric using named arguments readOnly and decimals. Elsewhere the same helper is called with isEditable and numberOfDecimals, and those look like its real parameter names. Several other grids use other variants as well, such as decimalPlaces, isReadonly, numericDecimals and forcedDecimals, so I am aligning every call site to one vocabulary rather than adding overloads or aliases for each invented name. Any overload would hide which meaning is intended.

The important detail here is that the flag flips meaning. readOnly: true has to become isEditable: false, not true, or users could start typing into stock cells. The decimal count stays at 2. The SetIngredientStockValue callback, the null replace handler and the per-iteration siteId capture all stay as they are. A test should pin down that each site's stock column is non-editable, formats to two decimals and reads its own siteId's value.